The company tests mostly use a single company and seed their records straight into the database, so they would pass even if a company's screens showed another company's data. I want them to cover that case. Picking the user's work centre should offer only that company's centres. A company's work centres or shipping addresses should list only its own records. A file added under a company's files should appear for that company, including when its files are opened again, and not for any other company. The records should be created through the screens, as a user would.

Right now SociedadAlmacenYCentroDelUsuario seeds one company, one warehouse and one work centre with up_Sociedades_Insert, up_Almacenes_Insert and up_CentrosTrabajo_Insert, then sets every combo to 1. With only one of each, the work-centre combo would pass even if it offered centres from every company. ModuloConAsignacion opens the companies' screen through AbreSociedades and presses the module button, so its list also holds nothing that belongs to anyone else. ArchivosDeOtraSociedad checks only the name filter of the files screen and never adds a file. None of the three can notice data leaking from one company to another.

My plan is to create two companies, Alfa and Beta, through the companies' screen and then add the child records through the buttons on that screen. The direct inserts skip whatever the screens fill in on their own, such as the owner each work centre or shipping address gets. That preset is what the select filters on, so the records have to come from the screens. I'll add a helper, AñadeDeSociedad. It selects the company's row by NombreComercial, presses the module's button, clicks new, fills in the name and a country and province in the address panel, and saves.

Ids are the tricky part. In the work-centre test Alfa is added first, so it stays company 1 and its warehouse stays id 1. I create Beta's centre before Alfa's, so Alfa's centre gets id 2. Had Alfa's come first, a combo that wrongly showed every centre would still pick the right one at id 1. The test should check that the combo lists exactly "Sin asignar" and "Sede Alfa", select 2, and read "2" back from ConfiguracionSociedad.xml.

In ModuloConAsignacion I'll add Beta's record before opening Alfa's list. The existing assertion that the list's Nombre column is exactly {"Sede"} then also shows that Beta's record is left out. There is a knock-on effect: up_<tabla>_Propietarios_Select now returns Beta's row as well. Reading Rows(0) would probably return Beta's owner, so I'll take the last row, which should be the Alfa record the test has just made. I also need to update that method's summary.

For the files test I'll first create two file types on the file types' screen. "Escrituras" gets every access through uxbtnSeleccionarTodo and "Nóminas" gets none. The file-type combo should then offer only "" and "Escrituras". The loop goes Beta, Alfa, Beta. On the first pass it adds a file under Beta: it picks working mode 1, chooses a temporary escritura.txt through the open dialog, sets type 1, saves, and deletes the temporary folder. On every pass the grid must show "escritura.txt|1" for Beta and nothing for Alfa, which covers reopening Beta's files. Choosing the file reuses EligeArchivo from GeneralDocumentosTests, which is private right now, so that class has to make it Friend.

Here is what the tests should pin down. The work-centre combo's items and the saved centre id. A company's module list shows only its own record, and its owner link is type 50 with owner 1. The file-type combo keeps to types that have access. Files are listed per company and again on reopening. I'm assuming the modi form that opens from the files screen is the last Archivos2ModiForm in Application.OpenForms, which is why I look it up there.